Copying an AEServerComponent leaves the original and the copy holding the same back end. The component owns and disposes its back end, so replacing or disposing it on either one breaks the other. A copy should be independent and not share a back end it does not own.

Right now the copy constructor clones Root, so the copy gets its own node tree. It also puts serverComponent.ComponentBackEnd straight into the _componentBackEnd field, which bypasses the property's change handler. OnComponentBackEndChange disposes the old back end whenever it is replaced, and the comment there even admits this happens "even when it was shared with a copy". So if either object swaps its back end, the other is left holding a disposed one. Cloning the back end would mean knowing how to copy an IAEComponentBackEnd, and that is not clear to me. The simpler rule is that a copy starts with no back end, so I drop the field assignment, keep Root = serverComponent.Root.TypedClone(), and update both comments.

Other code that relies on copies inheriting a back end probably needs a look and may need to attach one itself. A test should check that a copy's ComponentBackEnd is null. It should also check that replacing the back end on the original does not affect the copy, and that the copy's Root is a separate instance from the original's.